The agent's tests leave several everyday paths unchecked. Nothing confirms that saving a document uploads exactly once: if the agent reacted to its own metadata write, it could quietly upload again. Failed opens are also untested. When a document is missing from the server, or no program is registered for its file type, the user should see a message, the status list should show the error, and nothing should be left open. Finally, asking again for a document that is already open should bring up the local copy without downloading it a second time.

Right now the save test stops once the server holds "version 2" and the metadata's Uploaded time equals the file's write time. That leaves the echo case open. After uploading, the agent writes the .json next to the document. If its watcher treats that write as a change, it uploads again, and no existing assertion would notice. I'll wait a short while after the save and then assert that the server holds exactly two versions, presumably the original plus the save. A Thread.Sleep of 2500 ms is crude. But I am checking that something does not happen, so there is no condition to poll for. I just need to wait long enough for a stray upload to land.

For open errors I'll write one test run with ShowMessageBox=true so the dialogs can be answered. The first case takes the normal URL with "Audit plan.docx" swapped for "Missing.docx". I expect a message box naming the file and a "Missing.docx ErrorDownloading" status line. Storage should hold no Missing.docx file or leftover. The second case needs a document of an unregistered type. I'll store a "Data.xyz" on the fake server under a different document URL and pass it in through the data dictionary. Here the download succeeds, so the file stays on disk. The message should be NoAssociatedProgram formatted with ".xyz", the status line should read "Data.xyz Error", and the metadata Status should be FileEventStatus.Error. The test program's record file must not exist, which shows no program was launched.

The reopen test opens the document, deletes the record file and requests the same URL again. Then it waits for the record to reappear and checks that it names the same local path. It also checks that the server's request log holds exactly one GET ending in ".docx". That pins down both halves: the program is launched again, and nothing is downloaded again.

In these tests I write trigger files directly with SaveMetadataTriggerFile rather than going through a real second launch. The handoff itself deserves a real test, so the trigger-file test elsewhere is being renamed. It will now run the agent assembly in a second AppDomain with the URL, so the held named mutex sends the request into a trigger file. With that covered, writing the trigger file directly here keeps these tests about open behaviour and not about startup. Things that still need a look: Versions() counting the first version, and a message box string that contains "Missing.docx".